Several test classes each carry their own private copies of the same scene-building helpers. The tutorial tests build a textured quad and a set of blank textures locally. The mushroom, plant-shadow and rule tests each stack light colliders over a plant in slightly different ways. These copies drift apart, hide what a test really sets up, and make every new test tempted to add one more. I want the tutorial tests to build their visuals and placeholder art through the shared scene helpers the rest of the suite uses. Test behaviour and assertions should stay as they are.

The tutorial test class sets each scene up through `Scene(name)`. That method resets the engine, adds a main camera and a `ManagerValues` with `leavesRequiredToWin` at 99, and then returns `Quad(name, null)`. The private `Quad` creates a GameObject and, if a parent is given, parents it with `SetParent(parent.transform, false)`. It adds a `Renderer` and gives it a fresh `Material` named after the object. A second private helper, `Art(n)`, returns n unnamed 4×4 RGB24 `Texture2D`s. The tutorial tests use these two for their text quads, fill and ring, hint visuals and instruction frames. `LevelScene` already builds the same kinds of things for the level tests: visuals placed at a position, and numbered placeholder frames. So the tutorial class is keeping a private duplicate of shared scene code.

I plan to route the tutorial tests through `LevelScene`. Quads become `LevelScene.Visual(name, parent, 0, 0)`, and placeholder art becomes `LevelScene.Frames("Art", n)`. `Frames` is currently private to `LevelScene`, so it has to become public. I'll document it as blank placeholder frames numbered from 1. Once that's done, `Quad` and `Art` can be deleted and `Scene` can return the visual directly. The same cleanup is happening with the light colliders. `MushroomTests`, `PlantShadowTests` and `RuleTests` each stack boxes on the light layer at `ManagerValues.plantZaxis`, 30 apart. They differ only in x, starting y, width and count. A single `Play.Lights(x, y, width, count)` that returns the array covers all three. `RuleTests` needs the returned objects, and the others simply ignore them.

I could keep `Art` locally and only swap `Quad`, or move `Art` into `Play`. But `LevelScene.Frames` already does the job, and a second way to make placeholder textures is exactly the drift I want gone. Parametrising `Lights` on x, y and width instead of keeping per-class constants is also deliberate. The callers really do differ: -60 versus -59, width 2 or 120, y of -100 or 0.

There are a few details to check. The frames change: `Frames` builds 1×1 textures named "Art1", "Art2" and so on, not 4×4 unnamed ones. The tutorial assertions compare texture identity with `Assert.Same`, so size and name shouldn't matter. Still, any code that reads texture dimensions would need a look. `Alpha` reads `_TintColor` off the renderer's material, so the material `Visual` creates must accept that colour the way the bare `new Material(name)` did. I also need to confirm `Visual` parents with local coordinates, so 0, 0 under a parent means the parent's origin, as `SetParent(..., false)` did. Whether `Visual` names its material after the object probably doesn't matter here, but it's worth a glance.

On the lights: `RuleTests.Shake` takes the lights and switches them off afterwards. That only works if `Play.Lights` returns the created objects in order, which is why it returns an array rather than void. `MushroomTests.Shade` previously hard-coded y at -100, so its call passes -100 explicitly. `PlantShadowTests` calls with y -100 and then 0, and must keep both.

No new tests are needed, since this is a refactor of the test scaffolding. The existing tutorial, mushroom, shadow and rule tests should all pass unchanged. They pin down that the first frame shows `instructions[0]`, that hint visuals fade through `_TintColor` alpha, and that the shake ranges and plant death happen at the same light positions.